Several identifiers are misspelled or misleading. The controller method for setting a device's RF address is named `saveManulAddress`, the address dialog's handlers talk about a "pass" and a "path", the login form has anonymous `menuItem1`/`menuItem2`, and the port list is `comPorstAL`. The names should say what they mean so the code is easier to read and search.

The controller's public method that assigns a new decimal RF address to a device is spelled `saveManulAddress`. It is called from the address-entry dialog and from the test that checks the wrong-format result, the null success result, the address table update and the refusal for an already-read device. I am renaming it to `saveManualAddress` instead of adding an alias next to it. A leftover misspelled entry point would keep the confusion alive. Because the method is public, every caller has to change together, and any other callers in the project still need a check. The test then asserts the same outcomes under the corrected name, so its behaviour must stay exactly as it is.

While I am doing this, I am also fixing other misleading names. In the dialog, `SavePass_Click` and its `pass` variable handle an address, not a password, and `cancelPath_Click` has nothing to do with a path. The login menu items get names that match their roles: administration and close. `comPorstAL` becomes `comPortsAL`, and the comments that mention it change with it. All of these are private or local renames with no change in behaviour.